In the boss script's collision handling for "bullet" and "Protector" hits, the local that holds the hitting object's WeaponDamage component is named collisionTag. That name reads like a tag string, not a weapon component, which makes the damage code misleading. Give it a name that says what it holds, and keep the behaviour exactly as it is.

Both collision branches, the one for "bullet" and the one for "Protector", fetch the WeaponDamage component from the colliding object. They store it in a local called collisionTag and subtract its EnemyDamage from Health. After that they recompute HealthValue as Health over StartHealth and update HealthBar and HealthWrite. The name collisionTag is wrong in a confusing way. Each branch has just checked the object's tag with CompareTag, so a reader can easily think the local holds that tag rather than the weapon doing the damage. I'm renaming it to thisWeapon in both branches.

This is the same kind of naming cleanup as elsewhere in the project, for example the gun script local in BossScriptVersion02. Logic, types and the order of statements all stay the same. Each local is scoped to its own if block, so using the same name in both causes no clash. I should still check the rest of the file for any other use of collisionTag. There is nothing new to test. A quick play check that bullet and protector hits still lower Health and update the bar and the text is enough.